In the Proyecto Básico "programa de necesidades" window, typing a new number of floors or basements into the count boxes only redraws the building sketch. The wizard keeps its old set of level panels, so a newly added basement or floor has no panel in which to enter its rooms, and nothing can be saved for it. Changing either count should rebuild the per-level panels from scratch, restart the wizard at its first step, and let the rooms entered for new levels be saved and appear in the generated memoria.

Today the load path calls obtener_niveles and then builds the panels inline: crear_paneles, a loop over Numero_plantas + Numero_sotos, hiding all panels, then showing paneles(0) and setting modificado = False. The Txt_num_plantas and Txt_num_sotos handlers only update the count and call Dibuxar_edificio and Colocar_paneis, so the panel array never grows or shrinks. I want to pull the panel-building part into its own routine, crear_niveis, and call it from both count handlers in place of Dibuxar_edificio. I'm leaving modificado = False in the load routine, because a count edit is a real modification. Probably the drawing that Dibuxar_edificio did is covered by Pnl_02 being rebuilt inside crear_paneles, but that needs a check.

On a rebuild, the old level panels are still in Me.Controls, so I first remove every panel in paneles except Pnl_02, which is the shared drawing step and must stay. Then I reset panel_actual to 0 and progressCaracteristicas.PosicionActual to 1 before showing the first panel. Otherwise the navigation could point past the end of a shorter array. The level data comes from the database again, so anything typed but not yet saved is lost on a count change. That is acceptable. The test should set one basement and three floors, fill rooms on levels 0 and 3, give the shifted first floor a built area, save without warnings, and check that the generated text lists the rooms in level order.